In Ying's punch-combo logic, the local that decides whether a punch is thrown this tick is called `flag`. The name says nothing about its purpose, which makes the combo code harder to read and maintain. It should have a descriptive name, and behaviour must not change.

In Ying's attack update, a local boolean `flag` starts false. It is set true in two cases. One is when `comboCount` is above zero, and then the count is decremented. The other is when `HasEnemiesInRange()` finds a target, and then `comboCount` is set to 2. When it is true, `SetAttackName` picks "PunchLeft" or "PunchRight" from `nextPunchId`. The name `flag` hides all of this. A reader has to trace both branches to learn it only means "throw a punch now".

I'll rename it to `shouldPunch` in its declaration, in both assignments and in the final condition. Nothing else changes. Because the variable is local, no other code refers to it. Extracting a helper method is another option, but it would mean moving the `comboCount` side effects around, and a rename carries less risk. No new test is needed. Existing behaviour is a full three-punch combo with alternating hands, and it should stay the same.